BlockInfo's public scale-reset method is misspelled as InitTransforScale. Nearby names have similar typos, such as hintTitleNumber for a per-tile flag and HintAlramCount in table settings. These make the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

BlockInfo.InitTransforScale sets the transform's scale from tileInfo.fTileScaleX and fTileScaleY. It is called in the setup path next to InitTransformPosition and again in TileReset. Board also calls it when a picked-up tile already in listTile is taken out of its container. I rename it to InitTransformScale so it matches InitTransformPosition. Because it is public, every caller has to change with it, so Board's call is updated. Board's hintTitleNumber becomes hintTileNumber, and its read of TableSettings.Get.HintAlramCount becomes HintAlarmCount. That second rename means the settings property itself must be renamed where it is declared.

I'm doing plain renames with no compatibility alias. A leftover old name would keep the typo alive. Any caller I missed will fail to compile, so it can't go unnoticed. I still need to search the rest of the project, probably including prefab or UI event bindings that reference these methods by string name. I also need to check whether the settings property name is tied to table data keys. Behaviour doesn't change, so what matters to confirm is a clean build and that tile scale reset and hint blinking still work.